A form entity has no direct way to reach its theme, the business process it belongs to, or the root of its process hierarchy. Callers must walk the process chain by hand. Forms should expose these relations so theme and process lookups are simple and consistent.

Today a form reaches only its immediate process through `cf_bp_processes`. Anything above that means chaining `cf_bp_processes_parent` at each call site, while the owning `cf_business_processes` is reached through the immediate process. There is also no navigation to the form's theme, even though the form carries a `theme_id`. I'll add a theme navigation property, `cf_thmem`; the name is unclear, but it must match the model-builder configuration exactly. In that configuration I'll map it as required via `theme_id` with no inverse collection. I'll also add two helpers on the entity: one returns the business process through the form's process, the other climbs parent links to the top process. I'm using methods rather than mapped properties so EF doesn't try to map them.

For edge cases: both helpers return null when the form has no process. A process with no parent returns itself. The loop relies on the parent chain having no cycle; the data constraints for that still need a look. Alongside this, the step-to-form mapping becomes one-to-one, keyed by `step_id` alone. Tests should cover four things: a form without a process, a single-level process, a multi-level chain resolving to the root, and the business-process lookup.